When an assembly has several configurations, children are processed once for each configuration in which they appear. This affects the save-as-new path checks, document copying and drawing association checks. Each child should be handled once, using the first configuration's children, so copies and associations are not repeated or conflicting.

Today the code walks node.GetChildComponent() in three places: collecting non-existing document paths for save-as-new children, recursing through CopyDocuments for each child of an assembly, and checking whether a drawing association already exists. My reading is that GetChildComponent probably returns children across all configurations, so a part that appears in several configurations is visited more than once. That could copy it twice, or make the association check see duplicates. I'll confirm what it returns before relying on this. A new accessor, FirstConfigurationChildren, can restrict the walk to the first configuration's children. I prefer that to adding deduplication at each call site, because the duplication problem lives with the node, not with the callers.

Edge cases: a child that exists only in a non-first configuration would no longer be visited. I need to check that this is acceptable, or that the accessor covers it. Another case is a node with no configurations, where the accessor should probably fall back to all children. The accessor itself must be added in the node type, and every other GetChildComponent caller needs review. A test should build a multi-configuration assembly with a shared child and assert that CopyDocuments copies it exactly once and that the save-as-new path map holds a single entry.